The eBACnetObjectType and eBACnetPropertyId enums are being moved to consistent PascalCase member names, such as LifeSafetyZone, Device, AnalogInput and PresentValue. The edit-device-object-reference view still refers to the old OBJECT_… object type names. It needs to build again against the renamed enum and keep limiting the selectable types to life safety zones and points.

Right now this view builds a restrictedTypes list that holds eBACnetObjectType.OBJECT_LIFE_SAFETY_ZONE and OBJECT_LIFE_SAFETY_POINT. It passes that list to DetailViewControllerBACnetEditDeviceObjectReference so that only those object types can be chosen. The enum's members are being renamed across the codebase, for example LIFE_SAFETY_POINT to LifeSafetyPoint, ObjectLifeSafetyZone to LifeSafetyZone, and ObjectDevice to Device. The OBJECT_-prefixed names used here no longer match, so this file has to switch to LifeSafetyZone and LifeSafetyPoint. The right fix is to reference the new members by name. Casting numeric values or adding aliases on the enum would keep the old names alive and miss the point of cleaning up the naming.

The restriction's meaning must not change: the same two types, in the same order. A test or manual check should confirm that the editor still offers only life-safety zone and point types. Other places that use these enums, in views, factories and models, probably need the same renaming and should be checked. The controller also calls type.ToString() to build its display labels, so any visible text for object types may now read differently and needs a look.